Two things leave the town stuck. While a building's blueprint is waiting to be placed, tapping a citizen or a tree still leaves a word object behind. Taps after the blueprint is placed may then fail to open the right word, for example "bread" for a hungry citizen or "saw" for a tree. Separately, if the slime monster is sent home while its introduction is walking it off screen, the introduction never finishes. The camera stays locked, the shop button stays hidden and words cannot be opened. Both cases should end cleanly, with no exceptions.

Today `Spellword.InitCitizenItem` and `Spellword.InitVerb` return early when `GameController.instance.interaction.IsBuildMode()` is true, but the object they were called on stays alive. Tapping a citizen or a tree during build mode therefore leaves a half-set-up `Spellword` in the scene. It probably confuses `lettersController.spellword`, or at least the taps that come after placing the blueprint. I will make that early branch destroy its own game object before returning. I could stop the callers from creating a word in build mode, but the callers are spread out and still need a look. Cleaning up inside the two init methods covers every path that reaches them.

The slime introduction coroutine in `MonsterController` waits 5 seconds and calls `ConstructNewPath(slimeMonsterStartPoint)`. It then loops while `m.scenePosition` minus one unit is on screen, and finally calls `RemoveMonster(m)`. If something else removes the monster first, for instance a drawn ability calling `GoHome()`, `m` becomes a destroyed Unity object. Reading `scenePosition` then probably throws, so the coroutine dies before the code that unlocks the camera and shows the shop again. The fix is to include `m` being alive in the loop condition and to call `RemoveMonster` only if `m` still exists. The rest of the coroutine then runs as before. Guarding inside the coroutine is simpler than having `GoHome` notify the intro, and it also covers any other way the monster may vanish.

The first test builds a town with a hungry citizen and a pine tree at (7, 3), and presses L until level 1 so that build mode is on. It taps the citizen's clickable and then the tree, and after each tap checks that no word text shows. It also checks that no `Spellword` exists anywhere in the scene. After the blueprint is placed, it sets the citizen to want bread and expects "bread", then taps the tree and expects "saw". The log must contain no "Exception".

The second test levels up to `levelToIntroduceSlime`, placing blueprints along the way. It waits until the slime's `targetPos` is `slimeMonsterStartPoint`, calls `GoHome()`, and waits for the monster to disappear. It then checks that the monster is gone, that `MainCameraControls.instance.lockCamera` is false and that "ShopButton" is visible. Finally it checks that tapping the bread-wanting citizen opens a word.